The forms that build their toolbar and tree view in code load icons and background images from the program folder, but the paths mix backslashes with forward slashes. When the application runs outside Windows, a backslash is not a directory separator, so the images are not found. Image.FromFile then throws and the rest of the form setup stops. Every one of these image loads (folder icons, panel backgrounds, button images) should resolve correctly on any platform, while keeping the same files, the same image order and the same layout as today.

Today each form builds image paths by appending literals like "\\img/Folder.ico" or "\\img\\y_ico/addbtn.png" to Application.StartupPath. One form writes the same thing as verbatim strings such as @"\img\y_ico/addbtn.png". On Windows the mix of separators is harmless because the file APIs accept both. On a non-Windows runtime, probably Mono, the backslash is an ordinary filename character. So a path like StartupPath + "\\img/zp_bg.png" points at a directory whose name contains a backslash, and that directory does not exist. Image.FromFile throws on a missing file. One of the forms notes that this stops the rest of the form setup. In the constructor that means BindTreeView and GetAll never run, or the toolbar buttons never get added.

My fix is to write every one of these paths with forward slashes only: "/img/Folder.ico", "/img/y_ico/addbtn.png", and so on. Windows accepts forward slashes and Unix requires them, so a single literal works in both places. I considered switching to Path.Combine with separate segments. It would be more idiomatic, but every call site would have to be restructured into several arguments. The uniform string edit is smaller, easy to check by eye, and keeps each line's shape. StartupPath has no trailing separator, so a leading slash on the suffix is still right. In the verbatim @"..." strings I only change the separator characters and keep the @ prefix.

The order of the two ImageList additions must not change. Index 0 is the closed folder and index 1 the open one, and BindTreeView, or the Load handler in another form, relies on SelectedImageIndex = 1. I only touch the path text and leave the calls in place. The same pattern appears in every form that builds its toolbar in code: Folder.ico and Folder1.ico, zp_bg.png, the y_ico button images, and others such as y_ydlbico.png and y_searchkqico.png. All of them need the same edit. I still need to search the whole project for any remaining "\\img" or @"\img" literals, because a single missed one would still throw on the first load.

A test should open each affected form with StartupPath pointing at a real program directory on a non-Windows runtime. It should confirm that no exception is raised and that the panel background, button images and tree icons are all set. The ImageList should hold exactly two images with the open folder at index 1. The same forms should still load unchanged on Windows.